In the perfume bottle game, some local variables carry throwaway names that hide what they hold. One is the loose, clickable copy of each bottle piece, called tmp. Another is the celebration particle effect spawned when a bottle is completed, called go. The code around them is already commented with care, so these names are what makes the logic hard to follow. They should be given descriptive names, with no change in how the game behaves.

In the setup loop, each slot in a bottle is instantiated into a loose copy held in tmp. The copy is renamed to match the slot, because assembledPieceClicked matches pieces by name. It is then added to visiblePieces, moved to a random free position, and given a SelectableMouseEvent wired to visiblePieceClicked. Later, when a bottle completes, the goodEffectPrefab is instantiated into a ParticleSystemCleaner named go. If that bottle is the last one, questionComplete is attached to its ParticleSystemDone. "tmp" says nothing about the object being the piece the player drags, and "go" reads like the usual GameObject shorthand even though the type is a ParticleSystemCleaner.

I'll call them visiblePiece and goodEffect. visiblePiece fits the existing visiblePieces list and the visiblePieceClicked handler, so the pairing with the hidden slot t is easy to read. goodEffect follows the prefab's name. The same kind of tidy-up is going into GatherBottles and MakeFruitJuice, so the naming stays consistent across the games. I'm not touching the slot variable t or the logic, since the goal is purely to make the code read better.

Both variables are locals scoped to their blocks, so every use has to be renamed together: the name assignment, the list add, the position set and the event subscription for the piece, and the ParticleSystemDone hookup for the effect. There is nothing new for a test to check. Compiling and playing a round should show pieces scattered and clickable, and the next question starting only after the final celebration particles finish.